The table that maps each SqlObject.ObjectType name to its SQL Server xtype code is awkward to read and maintain. Most names carry a trailing comma that the lookup has to strip before comparing, but the last entry does not. So anyone adding or editing an entry has to know about this quirk. I want the table to hold plain enum names so the mapping reads at a glance, with ConvertTypeToXType returning exactly the same codes as today.

ConvertTypeToXType walks ObjectTypeCodes row by row. For each row it calls TrimEnd(',') on the first column and compares the result with ObjType.ToString(). On a match it returns the second column, and if nothing matches it falls through to an empty string. Every name in the table ends in a comma except Extended_Stored_Procedure, and the doc comment describes the comma as something the lookup trims. The comma carries no meaning. It only forces every reader and editor to know about the trim, and the one entry without it is easy to copy the wrong way.

The cleaner fix is to remove the commas from the data and compare the names directly, rather than keep the trim as a safety net. If I keep TrimEnd, it is still a silent rule that a later entry could break in a different way. I will rewrite the doc comment to describe the table as enum names paired with xtype codes. The loop bounds via GetUpperBound(0), the returned codes, and the empty-string fallback all stay the same.

The edge cases sit where the data and the enum meet. The strings are compared case-sensitively against ObjType.ToString(), so every name must exactly match an enum member or it quietly maps to "". I still need to check the SqlObject.ObjectType members against the table to confirm the spellings agree. A test should run every enum value through ConvertTypeToXType and assert the expected code, such as Primary_Key_Constraint to "PK", View to "V" and Extended_Stored_Procedure to "X". That catches a missing or misspelled row right away, instead of it showing up later as an empty xtype.